The event sink helper methods in this file use parameter names that do not describe what the control actually passes. OnChangeMapView calls its arguments coordinates (xlow/xhigh in one sink, xlow/ylow in the other), although they are old and new handles. The mouse events name their positions in an order that disagrees with the event interface. OnStopActionQuery calls its flag IgnoreStoping, when it means CanStop. Anyone reading these wrappers or writing handlers against them is misled about which value is which. The names should match the control's event signatures, with no change in behaviour.

Each sink method checks whether its delegate field is set. If it is, it forwards the arguments in the same positions it received them. OnStopActionQuery passes its bool by reference, so the handler's assignment goes back to the control. Nothing here reorders or transforms values. The problem is only the labels. OnMouseMove's first slot is named X, but it is probably Shift. OnMouseDown and OnMouseUp put X and Y first, where the interface probably has Button and Shift. OnChangeMapView describes handles as coordinates, and its summary comment in the second sink says "coordinates" too. Before renaming, I still need to check these orders against the delegate and event interface declarations.

I will rename the parameters and keep the forwarding order exactly as it is. Reordering the call arguments to fit the old names would be the wrong move. It would silently swap values that handlers receive today, and handlers presumably already work with the real order. Renaming changes nothing at runtime. The COM calls and the delegate invocations are positional, and the ref semantics of CanStop stay the same. The only possible breakage is a caller that invokes these methods with C# named arguments. That seems unlikely for COM sink methods, but I'll search the project to be sure.

The same fix belongs in every sink that exposes these events. The other wrappers have the same problems. They use placeholder names like a/b or first/second, or misleading ones like Width/Height for OnChangeViewScale, mapPath/mapID for OnChangeMap, and subIndex/type and mapSn/type for the sort events. They should all use the interface names, such as OldHandle/NewHandle, OldScale/NewScale and Shift/X/Y. The summary comments that name the parameters, like the CanStop one and the one about handles, need the same update so they don't contradict the signatures.

A test should pin down the positional forwarding. Calling OnMouseDown with four distinct values should hand the delegate those values in the same order, and the same goes for OnMouseMove and OnChangeMapView. OnStopActionQuery should return the value a handler assigns to CanStop, and leave it untouched when no delegate is set. A reflection check that the parameter names match the event interface's names would stop the names from drifting again.